The run/pause button on the visualisation tab doesn't behave reliably. If no file is chosen yet, pressing ▶ JALANKAN does nothing useful, so the button and the pipeline disagree about whether it is running. When the last stage has been read, the pipeline stops on its own, and the button loses its paused/running meaning. Re-choosing the same file in a slot also rewinds that file to the start. The button should always toggle between running and paused. A finished run should stay "running" until the user pauses. Only a file that actually changes should be read from the beginning again.

Right now `Running` simply reports `_t.Enabled`. That ties the pipeline's notion of "running" to the timer and not to what the user asked for. `Run()` returns early when `_files` is empty, so clicking ▶ JALANKAN before any slot is bound never starts anything. Meanwhile the tab probably flips its label to ⏸ JEDA anyway, so the UI and `Running` fall out of step. `Step()` also calls `Stop()` once every stage is exhausted, which clears the timer and makes the pipeline look paused even though the user never paused it. `Bind` resets `_read[slot]` and possibly `_offset` unconditionally, so choosing the same path again rewinds mid-run.

I want a separate `_running` flag that is set in `Run()` and cleared only in `Stop()`, and `Running` returns it. The timer becomes a pure pacing mechanism. When all stages are read, `Step()` stops only `_t` and invalidates, so the control can paint a finished state while `Running` stays true. The next `Run()` already rewinds to BOOT1 when `_stage >= Order.Length`, so after a pause and play the stream begins again. The empty-files guard moves from `Run()` into `Step()`: the timer ticks harmlessly until a slot is bound, and the button can still pause what it started. `Run()` should also `Invalidate()` so the paint reflects the state at once. In `Bind`, an early return when the slot already holds the same path keeps its read position. A different path still resets as before.

Tests need adjusting. The old main-window pipeline test waits on `!pipe.Running` until the pipeline naturally finishes. It should instead wait on the private timer being disabled. The new test should pin down four things: toggling with no files, boot-order streaming with real-speed offsets, the button still showing ⏸ JEDA after completion, and a fresh run starting at BOOT1.